The loop that loads the CHome settings pages into listView2 tracks two per-entry states with the flags fullC and setC. The names say nothing about their meaning. Readers have to lean on nearby comments, and one of those comments exists only to explain what fullC stands for. I want the two flags to have names that say what they mean: whether the page is enabled, and whether the stored name carried the "d" prefix. The comments should match the new names. Loading behaviour, checked states and the table contents must not change.

Each entry in the "Pages" registry value is processed with two booleans, both reset to false at the start of the entry. fullC is set when a subkey under the settings key matches the raw entry name case-insensitively, or when the entry does not start with 'd'. It is also set in the outer else branch that reads the description and images from tempNode. At the end of the entry it decides whether listView2.Items[i] is checked. setC is set in the branch where fullC stays false, meaning the "d" prefix is stripped before the registry lookup. It is also set in the fallback branch that reads from the XML node. It decides whether settingsTable stores csettings[i].Substring(1) or the raw csettings[i].

So fullC really means "this page is enabled", and setC really means "the stored name has a prefix to drop". The code already admits the names are opaque. One comment opens with "fullC means an enabled page", and another explains that setC marks the prefixed name. I'll rename them to enabled and prefixed. The explanatory comments then stop defining the variables and just describe the rule. The one starting "fullC means" becomes "The page is enabled when…", and the setC comment refers to prefixed.

I considered going further. Prefixed looks like it could be derived from enabled or from csettings[i][0] == 'd', which would leave a single flag. That isn't a safe equivalence, though. The XML fallback branch sets the prefix flag on its own path. The outer else branch sets only the enabled flag. A name can also be enabled through a matching registry subkey while still starting with 'd'. Folding them together would quietly change which value lands in settingsTable or which items come up checked. Pulling the per-entry logic into a helper is also tempting, but it touches the registry handling and image loading. That is far more than this cleanup needs. A straight rename keeps the control flow byte-for-byte the same apart from identifiers.

The edge cases are the paths where the two flags disagree, and the rename must not blur them. One is an entry starting with 'd' that also matches a subkey: enabled is true and prefixed stays false, so it is stored unstripped and checked. Another is an entry with no prefix: enabled is true. A third is a 'd' entry that reaches the XML fallback: prefixed is true, and enabled depends only on the earlier checks in that path. Every assignment site needs the matching new name: the shared declaration and initialisation, the subkey loop, the first-character test, the enabled/else branch, the fallback branch, the outer else branch, the settingsTable choice and the Checked assignment. Missing one would still compile only if the old name lingered somewhere, and it won't, because both are loop-local.

Nothing outside the loop body can reference these locals, since they are declared inside the for body. No other code in the file or elsewhere needs updating. I'll still read through the rest of the method for any comment that mentions fullC or setC by name so the wording stays consistent. The comment about the apply step re-adding the prefix for unchecked items refers to code elsewhere. I'll only adjust its variable name, not its claim.

For verification, the behaviour to pin down is the pair of outputs per entry: the Checked state of listView2.Items[i] and the value stored in settingsTable under the display name. A check should feed a Pages list mixing plain names, 'd'-prefixed names with and without a matching subkey, and names that fall through to the XML node. It should then confirm that both outputs match what the code produced before the rename.